The client management screen does not work. Opening it loads no clients. The create button does not read what the user typed into the three text boxes. Creating or updating a client sends nothing a data layer can store. The search box filters on an empty value instead of the typed text.

The screen should list the clients from the Clientes table when it opens. It should add a new client from the name, phone and email the user entered. It should save edits to an existing client. Search should narrow the list by what is typed, without regard to case.

Right now `ClientesManagementView` declares almost everything as plain `Object`. The business object is `New Object`, the master list is `List(Of Object)`, and so are the client built in `BtnCrearCliente_Click` and the one built for the update. There is also a `DataGridView1` property of type `Object` on the class, which probably hides the grid the form's designer declares. In `BtnCrearCliente_Click`, three locals named `TextBox1` to `TextBox3` hide the form's text boxes, so the trimmed-empty check reads unassigned variables. The new client is an empty `Object` with no fields set. In `TextBoxBusqueda_TextChanged`, `filtro` is declared but never assigned, and `ClientesForm_Load` is empty. So the screen cannot load, insert or filter as intended.

My plan is to give the screen real types instead of loosening it further. The client becomes a class with `Id`, `Cliente`, `Telefono` and `Correo`. A `NegocioCliente` class offers `ObtenerDatos`, `InsertarDato`, `ActualizarDato` and `EliminarDato` over the Clientes table. Both the new client and the modified one are filled in with object initialisers. The new client takes its values from the trimmed text boxes, with the id from `ObtenerProximoId`. The modified client takes `idCliente`, `nombre`, `telefono` and `correo`. I keep the early trimmed check, so fields that hold only spaces still count as empty. Dropping the shadowing locals and the `DataGridView1` property lets the code bind to the actual controls.

For search, `filtro` becomes `TextBoxBusqueda.Text.ToLower()`. An empty string still restores `listaClientesCompleta`. The per-field comparison inside the loop needs a check that it lowercases each field too. Otherwise mixed-case names would not match. `ClientesForm_Load` calls `CargarClientes`. I still need to confirm that this handler and the button and search handlers are wired in the designer, since no `Handles` clause appears on them. I also need to confirm that `ObtenerProximoId` exists and returns an `Integer`.

A test should check that opening the form fills the grid from the table. Submitting with a blank or space-only field should show the "Campos incompletos" warning and insert nothing. A valid submit should insert trimmed values, and an update should target the right `Id`. Clearing the search box should bring back the full list, and typing upper- or lower-case text should match the same clients.